The MonoBehaviour that drives the brick-extraction phase on GameControlObj is named just `e`. Nobody can find it or tell what it does from that name. It should carry a descriptive name that says it is the extract phase, and every script that looks it up should still get the same component.

Right now OSDElements keeps a field `extract` of type `e` and fills it in its setup with a cast of `GameObject.Find("GameControlObj").GetComponent(typeof(e))`. ReplayMove, OSDArcade, GameFlow and Replace do the same thing, and the scene builder in Scenes adds `typeof(e)` to GameControlObj. The single-letter name is the whole problem. It says nothing, it is hard to search for, and it looks like a local variable. I'm renaming the class to ExtractPhase, which matches the `extract` fields that already point to it, and moving it into a file of the same name. Unity needs the file name and the MonoBehaviour class name to match.

Every `typeof(e)`, cast and field declaration has to change in the same step, or the project won't compile. That covers OSDElements, ReplayMove, OSDArcade, GameFlow, Replace and the Scenes component list. I'm keeping the field names `extract` so the code that uses them stays the same. Scenes or prefabs that were serialized with the old script probably still need a check, so their component references are not lost. A test should confirm that `GetComponent(typeof(ExtractPhase))` on GameControlObj returns a non-null instance in every one of these scripts.